On the company page, the member list lets a manager change roles but gives no way to dismiss a member. It also gives no way for a member to leave on their own. Members the server marks as fixed must not be dismissable. Each row should also say where the member comes from, as the server names it.

Separately, the map picker for a new duty lists every installed map. Only maps that have timetables should be offered, because a duty takes its trips from them.

Today each member row is built by MitgliedZeileZu, which takes the member and a single kannRolle flag. The subtitle is the role, the join date and the trip count, and the only button visibility is KnoepfeSichtbar. The server record Mitglied now carries Definition and Fester. I want the row to show the translated origin via TriggerVon. The dismiss button shows only when kannRolle holds and the member is not Fester, so the owner and the viewer's own owner row stay protected as before. The leave button shows only in the viewer's own row, and only when the viewer is not the owner, since an owner leaving would orphan the company. I considered adding more positional parameters to the record, but it is consumed positionally elsewhere. So I'm making it partial and giving it a secondary constructor plus init properties, and MitgliedZeileZu goes away. The XAML bindings for the new buttons and their handlers still need a look.

For the duty map list, Fuellen(FeldDienstKarte, Karten.Liste()) offers every map. I'm filtering on a new Karte.IstFahrtdatei. It is true when the map's TTData folder exists and contains at least one .ttl file. A test should pin three cases: a TTData folder with a .ttl file counts, an empty TTData folder does not, and a map with no TTData folder does not.